The Twitter post error handling in SFSAPITwitterInternal has a branch for "Status is over 140 characters." that reports exactly what the general fallback already reports. This duplication clutters the code and suggests over-length posts get special handling when they do not. Remove it and keep behaviour identical.

When a Twitter post fails, the handler checks `hashtable["error"]` in an if/else-if chain. A duplicate-status error reports `TWITTER_STATUS_IS_A_DUPLICATE` to `onTwitterPostDelegate`. The next branch matches the exact text "Status is over 140 characters." and calls the delegate with `(false, TWITTER_POST_FAILED)`. The final else-if, guarded only by the delegate being non-null, makes that same call. So the over-140 branch is dead weight: removing it sends that message to the fallback with the same arguments. It also calls `.Equals` on `hashtable["error"]`, as the duplicate check does, so it is one more place that leans on that entry existing.

The other option is a dedicated error code for over-length posts. That would change what callers receive, so I am keeping this a pure cleanup. The same redundancy cleanup is being done elsewhere, such as a repeated `ContainsKey("n")` check in SFSAPIDataInternal. A test should confirm that an "over 140 characters" error still yields `false` and `TWITTER_POST_FAILED`, and that duplicate-status errors are unchanged.